In the dynamic input, a value the tool refuses can still be committed if another field is typed after it. For example, when drawing a rectangle slab, typing a width of 0 shows "dimension is too small". Tabbing to the height and typing a valid value then clears the error, and Enter creates a zero-width slab. Enter should only take the point when every field is valid against the values typed now. Otherwise the input stays open with the error shown, and no invalid shape is created.

Today, when text changes, the active field's value is parsed and ValueValidation is raised only for ActiveCoordinate. ErrorMessage then holds that single answer. CommitTypedPoint only checks whether ErrorMessage is null. So once the user moves to Y and types a good value, the earlier refusal of X is overwritten by Y's null error. Enter commits the point even though X was never re-checked. A field that is never typed, or one typed before the other changed, is also judged only against whatever the other value was at that moment.

I'll pull the event-raising into a helper that validates one coordinate against the current Config.XValue and Config.YValue. Text changes keep using it for the active field. CommitTypedPoint will re-run it for X and then Y, taking the first error, before deciding. The simpler alternative is to keep a separate error per field. But a field's validity can depend on the other value, so stored errors can go stale. Re-checking at commit avoids that. A disabled field should not be validated, because the tool may not use it, so the helper returns null for it. Setting ErrorMessage at commit also means the refusal message reappears on Enter, and the input stays open.

The test should cover the rectangle slab: corner 1, Tab, 1, Enter, then 0, Tab, 3, Enter. It should assert that no shape is added, that the input is still open, and that ErrorMessage is not null. Setting this up needs a services helper in the test that can inject a slab validator. Handled keys probably need the viewport to invalidate, so the shown error repaints.